HeliosLibrary puts [Notify] on classes, fields and methods as well as properties. It uses it more than once per target, writes named settings like ForceResolveProperty, MethodName, Priority, Order and PropagatesNotification, and derives its own notify attributes from it. None of this compiles today, because the attribute is sealed, property-only and has no such settings. It should all be accepted. ForceResolveProperty should also raise PropertyChanged for the named dependent property after the property's own notification.

Right now NotifyAttribute is a sealed LocationInterceptionAspect restricted to properties with AllowMultiple = false. On set it raises PropertyChanging before the value is stored. Afterwards it raises PropertyChanged for locationName by invoking every handler in the delegate's invocation list. The library code needs the attribute on classes, properties, fields and methods, several times per target, and subclassed for NotifyMyViewModel, NotifyPropertyChanged and NotifyINI. So I unseal it and widen AttributeUsage. Only ForceResolveProperty has real meaning. After the normal PropertyChanged loop, if it is non-null, I build a second PropertyChangedEventArgs with that name and run the same handlers again. I keep it inside the existing branch so it only fires when there are handlers. MethodName, Priority, Order and PropagatesNotification are carried as plain properties. Nothing reads them, and the notifications stay the same whether they are set or not.

A test should check that setting a property marked with ForceResolveProperty gives PropertyChanged for the property itself and then for the dependent name, in that order. Without the setting, only the single event should fire. I still need to look at how the aspect behaves when applied to a class, field or method, since the interception logic was written for properties.